In the chouryaku button's betrayal setup coroutine, one completion flag is named after kokudaka, but the two requests that set it probably deal with kunkou, not kokudaka. The misleading name makes the wait logic hard to follow and invites mistakes when editing it. The flag should be named for what it tracks, with no change in behaviour.

In setBetrayInfo, several booleans track when each async request has finished. isEndKokudaka is set to true in two alternative callbacks, one of which runs depending on the branch, and the coroutine then does a WaitUntil on it alongside isEndDaimyo, isEndDoumeiDaimyo, isEndBetray and isEndDelete. Those callbacks probably handle kunkou data, so the kokudaka name is left over or just wrong, and a reader could think kokudaka is being loaded here.

I am only renaming the local to isEndKunkou in its declaration, in both callbacks, and in the wait. Because it is a local inside the coroutine, nothing outside refers to it, so no other file needs changing. The same variable keeps the same role, so the behaviour stays the same: both branches still signal completion, errors still set isError and still mark the step done, so the wait cannot hang. A test would only need to confirm that the coroutine still moves past the wait on both branches.